The iDRAC firmware patching class is hard to read and maintain because of its local variable names. There are misspellings such as `validAddess`, meaningless names like `temp` through `temp6`, `inter`, `parameters1` and `nodeValues4`, and a variable called `dtTomorrow` that actually holds a date two or five days out. One catch block also assigns `status = 0` twice.

I want these locals renamed so each name says what the variable holds. The duplicate assignment should go. Behaviour, public method signatures and the values sent to the iDRAC must stay exactly as they are. The goal is that the next person debugging host-address selection or job scheduling can follow the code.

The job-queue methods (both `ScheduleJobs` overloads, `StageAll` and `ScheduleJobsList`) all follow the same pattern. Each builds an until-time from `DateTime.Today.AddDays(2)`, or `AddDays(5)` in `StageAll`, and stores it in a variable named `dtTomorrow`. Each collects `JobArray`, `StartTimeInterval` and `UntilTime` pairs into an ArrayList called `parameters1`, then calls `InvokeMethod("SetupJobQueue", ...)`. The name `dtTomorrow` is wrong in every case, and `parameters1` implies a second list that never exists. I'll rename them `untilDate` and `parameters`. Each is local to its own method, so the same names can be reused in every method without clashing.

The address-discovery routine is where the names really hurt. It takes `Dns.GetHostAddresses(MachineName)` into `LocalHostHostEntry` and iterates with `LocalHostHostEntr`. These become `localAddresses` and `localAddress`.

It then compares the first octet of the iDRAC IP with the first octet of each non-loopback IPv4 host address, using `temp` and `temp2`. Later it compares the second octet using `temp3` and `temp4`. Finally it checks the routable address from `GetRoutableHostIPAddress` against the iDRAC's first octet using `temp5` and `temp6`. I'll rename these so the comparisons read clearly: `idracNet`/`hostNet`, `idracOctet`/`ipOctet`, and `idracNetwork`/`routableNetwork`. The second pair gets "octet" names because that check splits on '.' and takes index 1.

`validAddess` is a typo that appears in many places: the address chosen, the DUP URL, `WSManBase.ValidServerAddress`, and `allAddresses.Remove`. Every use has to become `validAddress`. Missing one would fail to compile, because the old name would no longer be declared, so the compiler catches any I miss. The polling counter `inter` counts loop iterations against the 50 limit, so it becomes `polls`. The foreach variable `IpAddresses` over `allAddresses` is a single string and should be `ipAddress`.

A few smaller cleanups go along with these. In the job-deletion loop, `JobIDr` becomes `JobID`. I need to confirm that method has no parameter or other local named `JobID`, or C# will reject the shadowing. In the return-value parser, `nodeValues4` holds the `Message` values, so it becomes `messageValues`.

The catch block that sets `status = 0; status = 0;` keeps a single assignment. That has no effect on the value returned.

I'm deliberately not merging the five near-identical SetupJobQueue methods or pulling the repeated polling loops into a helper, even though the duplication invites it. That would change structure and risk subtle behavioural differences, such as the `>= 50` versus `> 50` checks and which branch calls `allAddresses.Remove`. The ask here is readability with identical behaviour, so I'm renaming only. The comparison operators, the 60000 ms and 1000 ms sleeps, the message IDs like "RED006" and the format strings all stay untouched.

For testing, the main guarantee is that it compiles and produces the same output. A useful test would capture the ArrayList passed to `InvokeMethod` from each scheduling method and check two things. First, that it contains the same pairs in the same order. Second, that `UntilTime` is today plus 2 days, or plus 5 days for `StageAll`, formatted as yyyyMMddHHmmss.

For address selection, a test with fixed host and iDRAC IPs should check that the first-octet and second-octet preferences still pick the same host. It should also check that the URL built for `InstallFromUri` is unchanged.